The save/load test still asserts with bare magic numbers: 255 for the STATS slot that holds no equipped gear, and index 4 into EquippedSupplies. A reader cannot tell what these mean, and the test silently drifts if the supply order changes. The assertions should say what they check by name.

The round-trip test currently checks that loaded.EquippedGears[GearType.STATS] equals 255 and that loaded.EquippedSupplies[4] is true. The 255 probably stands for "nothing equipped in this slot", and index 4 for the continue supply, but neither is stated. Across the test suite we are swapping literals for the game's own named values. Elsewhere the 0.1f distance factor becomes PlayerSessionDataPoints.DATAPOINTS_PER_UNIT, and the local power-up gear id constants become GearFactory's constants. This test should follow the same pattern.

I'll write byte.MaxValue for the STATS value. It is the same 255, so the meaning doesn't change, but it reads as the type's sentinel. For the supply index I'll use (int)Assets.Scripts.PlayerPkg.Supplies.SupplyType.CONTINUE. I still need to check that CONTINUE is the enum member at position 4, or the test changes meaning. If it is, the assertion stays identical in value and now follows the enum if its order ever moves. The other assertions stay as they are.